The lab manager's "orders from client interface" email, which goes out after each environment or material input file is processed, carries only the header line and never the request numbers that were sent to the system. Each file's mail should list the header followed by the request numbers of that file's own SDG lines, without numbers carried over from files processed earlier in the same run.

Today both the environment and the material readers build email_Body by appending email_body_header to it and then appending each entry of sdg_External_reference on a new line. But the call to NesherGmailCls.Send passes email_body_header instead of email_Body, so the manager gets only the header. The old comment also notes that sdg_External_reference and email_Body are static and never cleared. Simply switching Send to email_Body would therefore make the second file's mail repeat the first file's header and numbers. The fix needs three parts: clear sdg_External_reference at the start of each reader, assign email_Body from the header instead of appending to it, and send email_Body.

The list should be cleared in the readers themselves, so each file is self-contained even when only one kind of file is present. The comment should be updated to say the list is per file. Duplicate references within a file probably are not repeated, because sdg_External_reference looks like a set or a de-duplicated list, but I should check how it is filled. A test should put one environment file with a repeated E-1 and an E-2 next to one material file with 5001, then check that exactly two mails reach the lab manager with the expected subject. It should assert that the bodies are the header plus "\nE-1\nE-2" and the header plus "\n5001", with no cross-contamination between them.